The particle classes, including the evil projectile ones and the glow effects, call the shared random helpers, the trig helper and the game singleton by their full namespace path every time. Lines like the burst spawn or the glow registration are hard to read because of this noise. The same helpers are called by short names in other code, so the style is inconsistent. I want these particle files to use the short names throughout. Nothing may change at runtime: same timings, same spawn counts, same random ranges, same sounds and draw calls.

This particle locks onto a character. Init picks a countdown frame between 3 and 5 and a random X drift between -1 and 1. Draw also reads that drift to decide whether to flip the sprite. While frame stays above 0.75, Update snaps the location to Game1.character[p.flags].loc. It then applies the trajectory scaled by frameTime and counts frame down. Once frame reaches zero or less, it plays "flame" and spawns ten type 73 particles 350 units up in Z. Draw adds a shake of up to 30 units during the last unit of life, cycles through sprites 92–94, and registers a map glow at ground level.

Behaviour is fine. The problem is readability: every Rand, Trig and Game1 reference carries its characterFramework. or gameClient. prefix. Some lines, such as the AddParticle call inside the burst loop, become very long.

My plan is a mechanical rename: drop those prefixes and refer to Rand, Trig and Game1 directly. I could write a using alias for each type, or a using static that lets GetRandomFloat be called bare. I prefer the plain type name. It keeps each call site showing which helper it uses, and the rest of the codebase already writes it that way. I'm leaving CharlieWin.sfx.Sound.PlaySnd and MapEdit.ScrollManager.GetScreenLoc as they are. This pass is only about the characterFramework and gameClient prefixes, and widening it would make the edit harder to check.

For the short names to compile, each touched file needs a using directive for the characterFramework and gameClient namespaces at the top, unless one is already there. That still needs a look file by file. I also need to check for ambiguity. If any other namespace already imported into these files has a type called Rand, Trig or Game1, the unqualified reference becomes ambiguous or, worse, quietly binds to the wrong type. Sound.Category is already written unqualified beside the fully qualified PlaySnd call, so some imports already exist. I'll verify that none of them brings in a clashing name.

The same edit has to go through the sibling classes. In the evil projectile folder, the pods use Rand for their wobble phase and Trig.GetAngle for shard angles. The homing projectile uses Rand for its target pick and coin tosses and Game1.frameTime for steering. The glint in the glows folder uses Game1.drawMgr for its two bars and faint square. Any other particle still spelling out the full path should probably be converted in the same pass so the style stays uniform.

Since nothing should change at runtime, the main check is a clean build with no ambiguity errors. Beyond that, a test could spawn this particle against a known character and pin down a few things. Frame should start between 3 and 5. The location should follow the character until frame drops to 0.75. Exactly ten type 73 particles should be emitted once frame reaches zero. Similar spot checks on the pod shard count and the homing speed caps would confirm the siblings behave the same as before.